Several test classes each carry their own copy of the same per-test temporary folder setup and teardown, and Rk2MSmartTests is one of them. The copies can drift apart and make each fixture harder to read. The temp-folder handling should live in a single shared place that every such test class uses.

Rk2MSmartTests currently implements IDisposable itself. It builds a private `dir` under Path.GetTempPath() named "Rk2MSmartTests-" plus a GUID, creates it in the constructor, and deletes it recursively in Dispose. CommonLibraryResourceTests does the same thing with a slightly different separator. The test project is also pulling other repeated helpers into shared code: dispatcher pumping goes into TestDispatcher.RunUntil, and the dialog listener copies become DialogRecorder. So the temp folder is the remaining duplicate.

I'll make the class derive from a shared TempFolderTests base and drop its own field, constructor and Dispose. The test bodies still refer to `dir`, so the base needs to expose a member under that name that derived classes can reach. It also has to create the folder before each test and delete it recursively afterwards, just as it does now. The prefix in the folder name is no longer specific to this class, which shouldn't matter. I still need to check that no test here depends on the exact path format. The existing tests, such as NoArgumentOrTwoArgumentsExitWith3, should pass unchanged. That is the real check that the base keeps the same setup and cleanup behaviour.